Finishing the last level of a chapter does not always unlock that chapter's story piece. It is held back whenever the level's FriendlyPace quest is done. So a player who clears a chapter in that way can miss the chapter's story. Reaching the end of a chapter should always unlock its story piece and grant it.

In the level-end path, when the finished level is the chapter's last one (the levels array for the chapter has a Length no greater than PlayerRunStats.level), the code looks up that level's quests in LevelData.levelQuests[0] using chapter−1 and level−1. If the FriendlyPace quest is completed, it skips the unlock. Completing an optional quest should not cost the player the chapter's story, so this condition is the bug. I'll drop the quest lookup and the guard completely. That leaves the final-level check as the only gate. It then sets the story piece to Unlocked, calls GiveReward with RewardType.StoryPiece and the chapter, and sends the "StoryPieceUnlocked" analytic.

Removing the lookup also stops indexing levelQuests on this path, so a missing quest entry can no longer trip it up. Replaying a chapter's last level now grants the piece every time. I still need to check whether GiveReward for StoryPiece and the unlock are harmless when repeated. A test should finish a chapter's final level with FriendlyPace completed and confirm the piece is unlocked, the reward is granted and the analytic is sent. It should also confirm that a level before the last one grants no piece.